Social sign-in can get stuck. If a Game Center sign-in is refused, the attempt never clearly ends, so tapping the leaderboard button again does not retry. After logging out of Facebook, the login prompt should offer "Log in with Facebook" again, so players can easily reconnect.

The Game Center test only covers the happy path: one tap shows the `ios_gamecenter_connecting` status, and after about 30 more frames the boards appear. Nothing covers the system refusing the sign-in. My guess is that a refusal leaves the manager thinking it is still connecting, so later taps are swallowed. I want a refusal handled like any other end of the attempt: clear the in-progress state and hide `GameCenterStatus` (expected "not active"). A later tap should then start a new connection. To test this, `GameCenterManager` needs a way to refuse the next sign-in. The test arms it, taps, and runs 35 frames, which covers the 5 + 30 frames the successful path uses. It then checks the status is hidden and repeats the normal flow from the same boot, which proves the retry works.

For Facebook, the logout test currently checks that `FBLoginButton` is active again. That says nothing about what the player reads. The assertion should check that `FBLoginPrompt` shows "Log in with Facebook" after logout. I still need to confirm that this prompt object exists and that its label text comes back after logout.